Attachment download indicators in the chat do not always match what is actually on disk. Each caller tells the session what to show, and the periodic rescan can be skipped depending on a view mode. Indicators should always reflect the real file state.

Today every caller of `_session.RefreshAttachmentDownloadStates` adds its own hint. The open-attachment path passes `showCheck: true` because it believes the file is already on disk. The show-in-folder path passes `showCheck: false` when `ResolveLocalPathForShowInFolder` returns nothing or `File.Exists` fails. The MainWindow tick rescan passes `onlyWhenRowManagementActive: true`. These hints are the caller's guess at one moment, and the session trusts them. So a check mark can be forced on for a file that has since vanished, and the rescan of `ActiveMessages` does nothing unless row-management mode is on. I want one source of truth: the session decides from the resolved path and the file itself, and every caller passes only the messages.

So the session method needs a simpler signature and has to work out the state itself. I still need to check what it does outside row-management mode, so the rescan does not break there. The comments that mention `showCheck true` and the row-management condition will be stale and need updating. Edge cases are a path that stays empty after re-resolution, and a file deleted between the check and the refresh. A test should pin two things. An existing file shows the downloaded indicator and a missing one shows the download prompt, whichever caller triggered the refresh. And the periodic rescan corrects a stale indicator.